The messages list never updates when the view model reports a successful load, so conversations stay stale. Selecting a contact also fails to recognise an existing conversation unless it is the same object, so a contact may be added twice. Refresh on success and match conversations by id.

Today viewCallbackEvent casts the argument to ResultType and dispatches to the main thread, but the ResultType.Success branch is only a placeholder comment, so nothing in the list changes. In the selection handler, the conversation lookup calls Find on vm.msgCol with x.Equals(selectedContact). Unless Message overrides Equals, that is probably reference equality, so a selected Message that is a different instance of an existing conversation is not found and falls through to the add path. The handler's comment also relies on Find returning null, and on the try/catch adding a missing contact once.

I'll do the success-path refresh as a named handler passed to BeginInvokeOnMainThread, not another inline lambda, matching how the other views' callbacks are being moved. It carries this and the result so it can act on the UI thread. The lookup gets a matcher that compares conversation ids. Non-success results must leave the list alone. A contact with no conversation must still yield null, so the existing add-once path keeps working. Tests should pin three things: a success callback refreshes the list, a failure does not, and selecting an equal-id but distinct Message finds the existing entry rather than adding a duplicate.